In the image labels window, moving a label with the horizontal or vertical bar saves the new place, but choosing that label's row again puts it back at its old coordinates. Also, opening the window when no image is shown should not leave the image window open. Both need fixing.

Each bar's change handler writes CoordX or CoordY to the record, closes it, and redraws with InitTextesImage and CalculTextesImages. It never touches the LstTextes row, so columns 2 and 3 still hold the old values. Choosing the row again probably resets the bars from those cells, which undoes the move. I could reload the whole list after each bar move, but that would likely lose the focused row. The smaller fix is to write the bar's value into the matching cell of LstTextes.FocusedItem: column 2 for X, column 3 for Y. This assumes a row is focused whenever a bar moves, and I should check that.

On opening, the load code calls LectureListeImages and AffichageImage even when NumImg is 0. In that case I want to call FenPrincipal.MasquageFenImages instead. LectureSites still runs in both cases.

The test should move a label, click through other rows and back, then check that the stored place is still 420/280. It should also open the window with no image shown.